The only end-to-end test of the shipped "tiny" map checks that a -saveload start saves the map and loads it back. Nothing checks what the player can actually do once the map is running. A regression in the input setup would go unnoticed: the dungeon camera or input mode not switching on, a tool mode left active, or dig input never reaching the server or the client's tile marking. I want tests for both. One checks the input state right after the map starts. The other checks that a dig request on a wall tile is marked on the server and drawn on the client.

The test class has one fact, SaveLoadStartSavesTheShippedMapAndLoadsItBack. It sets Engine.FixedFrameTime to 0.1, starts with -saveload, -scene tiny and the delay arguments, then runs frames until the tiny level is loaded and LoadingManager.HasGameServerStarted is true, with a 200-frame cap. After that it asserts on the world and on the save/load cycle. Dispose resets Engine.SceneLoading, FixedFrameTime and QuitRequested and cleans up the network. New tests need that same start, so I'll move the startup loop into a static helper, StartTiny, and have the existing fact call it. The helper stops before the first save, which is the state both new tests want.

The first new test checks the mode state after startup. GodsCamera.instance.cameraStatus should be DungeonMine, and EvilInputManager's DungeonInputMode should be active. BuildRoomMode, SkillCastMode, MoveToMode, BuildGimmickInputMode and FillTileInputMode should all be inactive. That covers the likely way startup goes wrong: a tool mode left on or the main mode never switched on.

The second test exercises dig input without simulating mouse drags. DigTileInputMode derives from TileRangeSelectionInputMode, which holds the drag origin in a private field named "start". I set that by reflection to the wall tile at (6, 3), then call OnAreaPicked with a list holding just that tile. I need to confirm (6, 3) really is a diggable wall in tiny. Driving real pointer events would be more faithful, but it would depend on camera raycasts and screen coordinates, so it is much more brittle. The reflection dependency is the price. I then run up to 50 frames until TileMarkerManagerClient.MarkedTiles contains the tile. After that I assert three things: DigManager for OwnerEn.SinglePlayer reports it marked, DigManagerClient agrees, and the marker set holds it. Together these pin down the whole path from input to server to client.

Drawing the mark goes through the TileMarker resource, so the test likely installs or depends on the engine's resource-loading hook. Dispose must therefore also null Engine.ResourceLoading, the same way it clears SceneLoading, so state does not leak between tests. I should check whether any existing code sets ResourceLoading in the fixture. If the helper's loop times out, the later assertions will fail with a clear message, which is acceptable.